The shared enumerations this copy/merge filter relies on have had members renamed: the Beidou detail types on SEMObjectDetailType and the interest kind on BeidouInterestType. This file still uses the old member names, so it no longer builds. Each branch of the filter (trade, interest, exclude interest, site, exclude site, exclude word, exclude IP, exclude people) should work exactly as before under the new names. That means the same duplicate removal, the same interest and exclusion checks, and the same null result when nothing is left to copy.

The method casts the target to a BeidouAdGroup and picks a branch by comparing objectDetailType with the SEMObjectDetailType members. Several branches deduplicate the incoming semObjects, but only when there is more than one. They do this with a BeidouSemComparer built from that same detail type, then drop anything the ad group already holds. The interest and exclude-interest branches also build an id list. That list takes children, plus any entry whose InterestType is the native kind or which is a top-level interest with no children. Those ids are then blocked on the opposite side.

The cause is purely a naming one. The enum members were renamed where they are defined, and the neighbouring files are moving at the same time: SEMObjectType members such as Keyword and BeidouExcludedIP are being renamed, and the Baidu check becomes Phoenix. This file now refers to members that no longer exist.

I will point each comparison at its new member and leave the branch bodies alone. BeidouTradeDetail becomes BeidouTrade, BeidouInterestDetail becomes BeidouInterest, and BeidouExcluderestDetail becomes BeidouExcludeInterest. The site, exclude-site, exclude-IP and exclude-people types move to BeidouSiteAdd, BeidouExcludeSite, BeidouExcludeIp and BeidouExcludePeople. BeidouInterestType.Native becomes Single. I could instead keep the old names as aliases or compare underlying integers, but that would preserve a second vocabulary that every caller has to reason about. The comparer argument inside each branch must change along with the branch condition. If the two drift apart, deduplication would run under rules meant for a different type.

One mapping needs care. Both BeidouAdgroupExWordTargetDetail and BeidouAdgroupExWordDetail have no separate counterpart and land on BeidouExcludeWord. Because the branches form an else-if chain, the first of the two (the list-based name check) takes every exclude-word request. The later HashSet-based branch can no longer be reached. The two bodies look similar, since both compare Name on non-deleted AdGroupExWordTarget entries. Even so, I need to confirm whether the enum really merged these types or whether one should map elsewhere. Then I either remove the dead branch or route it correctly, rather than silently keeping unreachable code. I also need to check that Single means what Native meant. If it doesn't, the id lists change which interests are blocked.

Beyond this file, BeidouSemComparer probably switches on the detail type internally, so it needs the same renames or it will fall through to a default equality. Anything that persisted the old enum values by number or by name probably needs a look too, so that stored values still map to the right members.

Tests should cover each detail type: a target ad group with existing children goes to the expected branch and returns the filtered list, or null when everything is filtered out. For trade, interest and exclude interest, they should show that duplicates are removed only when more than one object is passed. For interests, an exclude interest of the Single kind must block the same InterestID, and the symmetric case must hold for exclude interests. The exclude-word tests should record which branch now handles the request, so any later split of the enum is caught.